The chart form's force–displacement handling hard-codes the raw channel ids 4097 and 4098. It uses them to detect the force/displacement axis pair, to pick units per channel, and to compute export scale factors. These bare numbers are hard to read and easy to get wrong. They can also drift from the channel definitions used elsewhere. The form should refer to the load and position channels by their shared named definitions, with behaviour left exactly as it is.

Right now `IsForceDisplacementAxes` returns true when `_xChan` and `_yChan` are 4097 and 4098 in either order. The cyclic-curve export path uses the same literals in two ways. It picks `displacementUnit` and `forceUnit` by checking which axis holds each channel, so the units go out in a fixed channel order. It also passes 4098 and 4097 into `GetSelectedUnitCoefficient` to build `displacementScale` and `forceScale`. Nothing is broken, but a reader has to already know that 4097 is load and 4098 is position. Related spots in other files are moving to named `ModuleDeclare` members: the series append that checks `_xChan == 4098`, the axis-name localization, and the channel calculator's 0x1002 check. I want this file to match them, so every reference to these channels goes through one definition.

I'm swapping each literal for `ModuleDeclare.CD_LOAD` or `ModuleDeclare.CD_POSI` rather than adding local constants, since a second copy would defeat the point. I need to confirm that `CD_LOAD` is 4097 and `CD_POSI` is 4098. If they were swapped, displacement and force units would silently trade places. The `Math.Max(..., double.Epsilon)` clamping stays untouched. A test should check that `IsForceDisplacementAxes` accepts both axis orders and rejects other pairs, and that the exported units and scales map to the right channel whichever axis holds it.